The test helper that sets up the program's folders cleans up only part of what it touches. It saves and later restores the user copies of AwListenReports.mdb and ScheibenSetup.mdb. But it also writes Auswertung.mdb and the report files into SystemPfad, which is the test runner's own folder, and it creates a Reports folder there. None of that is undone afterwards, so tests leave files behind and overwrite whatever was already there. The reports tests also need AwListenReports.mdb in SystemPfad. After every test, SystemPfad should look exactly as it did before.

Right now Programmordner keeps two fixed arrays. One holds the paths of the two user databases and the other holds their previous bytes. Dispose either writes those bytes back or deletes the file. Everything placed under ProgramSettings.Instance.SystemPfad is copied with File.Copy and overwrite set to true, and nothing records what was there before. The template Auswertung.mdb, every file from the folder of Ergebnisdaten.Bericht, and the Reports directory from Directory.CreateDirectory all stay in the runner's folder after the test. If someone already had a report file in Reports or an Auswertung.mdb there, it is silently replaced. I also need AwListenReports.mdb in SystemPfad. The test that opens the report selection and shows a chosen report probably reads the report list from there and not from the user copy.

The fixed pair of arrays doesn't scale once the set of copied files depends on a directory listing. So I'll route every copy through one small method, Kopiere. It reads the target's bytes first, or records null if the target is missing, then copies over it. Everything goes into a dictionary keyed by target path. Dispose then walks that dictionary the same way the old loop did: it restores the saved bytes or deletes the file. Separately, I record whether the Reports directory existed before creating it. If it did not, I delete it at the end. That delete comes after the file loop, so the non-recursive Directory.Delete finds the folder empty, provided nothing else wrote into it during the test. The user databases go through the same method, so the two special arrays disappear.

There is one trap with the dictionary. If the same target were copied twice, the second Kopiere would record the first test copy as the "before" state, and the original would be lost. The targets I use should be distinct, but I still need to check that GetAwListenReportsDb() does not resolve to SystemPfad + "AwListenReports.mdb" under the runner. If it did, the person's file would not come back. A report file that already sat in Reports is restored byte for byte, and a new one is removed.

A test should pin down that SystemPfad's listing and contents are the same after a Programmordner is disposed as before it was created. That should hold both with and without a Reports folder already present. It should also check that an existing Auswertung.mdb comes back unchanged. The new report-selection test in HauptfensterTests uses this helper, so that test also covers that AwListenReports.mdb is in place in the system folder.